Editing a precision value in the virtual applicator's numeric textboxes does not enable the Save button. Typing digits, deleting with backspace, or entering a first decimal separator leaves Save disabled, so users can't store their edits. Oddly, Save only becomes enabled when a second, rejected separator is typed. Any accepted edit to a precision field should enable Save so changes can be saved.

In TextboxPrecisionNumeric_KeyPress, a key that passes the filter (digit, backspace, '.' or ',') sets IsValid to false, which lets the character through. The only place btnSave.Enabled is set to true, though, sits inside the branch that spots a separator when the text already holds '.' or ','. That branch sets IsValid to true and drops the key. So Save lights up only for a keystroke that changes nothing, and never for one that really edits the value. The flag is simply in the wrong block.

The fix I want is to set btnSave.Enabled to true right where an accepted key sets IsValid to false, before the separator check. Then every allowed keystroke marks the data as changed, and the duplicate-separator branch goes back to only rejecting. I'm not adding a TextChanged handler. The other editors on this form probably set the Save state from key handling too, so I'll keep that pattern, and the header comment gets a note that accepted keys mark the data changed. A test should check that a digit or a backspace in a precision box enables Save. It should also check that a first separator is still rewritten to PaintAddin.culture's separator and that a second one is still dropped.